The dynamic modeling objects load their alternative values through the old alternative type names: Design, and the HMI data-set geometry alternative. The alternative and element-type enums are being renamed across the codebase to Physical and HMIActiveTopology, with Headwall as the element type. These classes need to read the same data under the new names so they keep compiling and keep loading the user-defined length fields.

Right now this class reads two alternatives in GetAlternativeTypeIDsToRead: DesignAlternative and HmiDataSetGeometryAlternative. GetFieldNamesToReadForAlternativeType returns only "Physical_UserDefinedLength" and "Physical_IsUserDefinedLength" when the alternative is DesignAlternative. For any other alternative it falls back to the base field list. The field names already carry the Physical_ prefix, so the enum name is the part that lags behind. The rename moves the member to PhysicalAlternative and the geometry one to HMIActiveTopologyAlternative. Other files make the same switch: the sibling dynamic object that reads "Physical_GroundElevation", and the headwall checks in the input creator and validation that now use DomainElementType.Headwall.

I only swap the enum members and update the doc comments. The two-alternative structure and the Physical-only field filter stay the same. I am not adding a compatibility alias, because the callers are being moved along with this. The point to check is whether the renamed members keep the same integer values, since these IDs are cast to int and matched against stored alternative types. A test should confirm that the length fields still load from the physical alternative and that the topology alternative still uses the base field list.